Several handlers in this form use local names that mislead anyone reading them. A hex-check regex is called a colour matcher, and hex byte strings are held in "ColorString" or "ColorifuString". The model name is held in "bu". A method that fills option boxes from the database is called EditContactForm and takes a "qqNumber". A local array is named the same as the Area_Option text box. These names make serial-command and TTL code hard to follow and easy to mis-edit. I want names that say what each value is, with no change in behaviour.

This is a naming cleanup, so the main rule is that every frame, file and text output stays byte-for-byte the same. IrKeyCode_textChanged checks that the IR key text is hexadecimal with a regex named RegColor. Model_Name_Send and the serial-number send handler build a space-separated hex string from ASCII bytes in a variable named ColorString. The white balance sender fills a "4A SetID ..." template in ColorifuString. None of these has anything to do with colour. I will rename them to RegHex, hexData and Command. Command is already the template name in the two ASCII senders, so the white balance one becomes consistent with them. I still need to confirm that nothing else named Command is in scope in that method.

Model_Name_Build_Click holds the trimmed model name in "bu". A sibling form's copy of this handler is getting the same cleanup to modelName, so I will use that name here as well, to keep the two handlers readable side by side. Every use changes together: the empty and over-16 checks, the size of the file array, GetLength, the copy length, where T_Enter goes, and the file name.

EditContactForm(string qqNumber) reads row 0 of the "option" table for an ID and fills the option boxes. It has no connection to contacts or QQ. I will call it LoadOptionRow with a parameter named id, and it still assigns that parameter to tempNumber. The method is public, so before I rename it I need to search the project for any other caller besides editer_Click. editer_Click still passes "1".

In the hex-to-int helper I will rename the accumulator from num to iResult. The loop and the return value stay the same.

The riskiest part is the Area_Option local array. In GetArea_Option and INFO_Click, a local string[] named Area_Option hides the Area_Option text box. GetArea_Option only works because it reaches the box through this.Area_Option.Text for both the emptiness check and Convert.ToInt64. Anyone who later drops the "this." would get the array and a compile error, or worse. I will rename the array to TTLcommand in both methods. Index 0 is the area write frame and index 1 is the padded hex value that the TTL wait line uses, so the name fits. The references to this.Area_Option stay unchanged, and after the rename they no longer need the qualifier to mean the control. Edge cases to keep as they are: with an empty area code the method shows the message and returns an array whose entries are both null. The padding loop only runs when the hex string is shorter than 5 characters, and it pads to four digits.

For tests, I want fixed outputs captured before and after the rename. Model_Name_Build with "ABC" should still write A0 87 73 62 41 42 43 0D, as the existing comment states. The hex helper should give 31 for both "0x1F" and "1F", and 0 for an empty string. GetArea_Option with 291 should give "0123" in slot 1. The white balance and serial-number frames should be compared string for string. A successful build alone also matters here, because any missed rename in the Area_Option methods will show up as a compile error.